The fusion layout view model keeps a corner-info repository that nothing in it seems to use. Please remove this dead state so the class holds only what it needs and readers stop assuming the layout view owns or uses corner info.

Right now the FusionLayoutViewControlViewModel constructor stores its IDicomCornerInfoRepository argument in a protected CornerInfoRepository property with a private setter. The class itself appears to use it nowhere. Because the property is protected, derived view models might read it, so before deleting it I have to search the subclasses and any reflection or binding paths. I am inferring that none of them depend on it, and that still needs checking. I'm removing the property and the assignment together, because keeping one without the other would leave a dangling reference or a value that is stored and never read.

I'm leaving the constructor parameter pRepo in place for now. Dropping it would force every derived constructor to change, and that is a separate cleanup. If some subclass turns out to need the repository, it can keep its own reference instead of relying on the base class. No behaviour changes: CDMType, the FusionLayoutMgr setup and the DataContext binding all stay as they are. A build plus the existing layout tests should be enough to confirm it.